A realtime dataset today holds the live, connected logger, so the stored dataset is not the logger as it was at start, unlike a downloaded one. The stored dataset should keep a disconnected snapshot of the logger, while realtime reading, stopping and matching still act on the logger actually being read.

Right now the realtime dataset is built directly from the live device, and RealtimeDataset exposes both Device and DeviceUsed as set.Device. The imported dataset therefore references a connected logger, with its Provider and Stream, and carries whatever later changes happen to that object. I want the dataset to hold a clone with Provider and Stream cleared, like a download would. But then everything that reads a.Dataset.Device to find the running logger breaks. That covers stopping, busy checks, ReferenceEquals matching on incoming readings, and wireless batch lookup, because the clone is a different object.

So RealtimeDataset needs its own reference to the logger being read, passed through a new constructor. Device returns that reference and falls back to set.Device when none was given, so the old two-argument constructor keeps working. DeviceUsed returns Device. The callers must switch from Dataset.Device to Device. A test should check that the dataset's device is not the live object and has no Provider or Stream. It should also check that RealtimeDataset.Device is still the same reference as the live logger.